When a user who may handle occupancies but lacks the sales permission right-clicks an open stay, the stay's menu still offers a new sale. The menu should keep moving and changing state for such users and hide selling, matching their permissions.

When the stay's context menu opens, the code loads the reservation's sales and then overrides the per-permission visibility of cmsCambiarLugar, cmsCambiarEstado and cmsNuevaVenta. A closed reservation, or a user without Ocupaciones, hides all three. Otherwise all three are set visible, so cmsNuevaVenta shows even when Ventas is off. That block undoes whatever the earlier per-permission settings decided. The fix keeps the branch structure and sets cmsNuevaVenta.Visible from Permiso.Ventas() in the open-and-allowed branch. The comment above it needs the same correction. Splitting the branch further isn't needed, because the closed and no-Ocupaciones cases already hide everything.

The test stays in the existing move test. I save a permission with Ocupaciones but not Ventas, log in as a second user holding it, and right-click the stay. This needs a right-button helper in the test utilities. The test should check that no dialog appears, that cmsCambiarLugar is visible and that cmsNuevaVenta is not. Then it closes the menu before disposing the form.